The plug-in tests look plug-ins up by name in two different ways. Most go through a private helper that returns only the worker. The test that checks how the configurator is linked cannot use that helper, because it needs the whole plug-in, so it repeats the full PluginManager lookup inline. Two copies of the same lookup can drift apart, and they make the tests harder to read. There should be one documented way to get a plug-in by name that serves every test, and the tests' assertions should stay as they are.

Right now the test class has a private static helper, Worker(name). It builds a new PluginManager, finds the entry in Plugins whose Name matches, and returns that entry's Worker as a PresencePluginBase. The batch file, event logging, media and Windows Messenger away tests all use it. LinksTheConfiguratorThatThePluginNames needs the Plugin object itself. It checks that plugin.Configurator is a RecordingConfigurator, that the worker points at the same configurator, and that the configurator points back at the plugin. The helper throws all of that away, so this test writes out new PluginManager().Plugins.Find(...) by hand.

I could add a second helper that returns the Plugin and keep Worker beside it. That would still give two overlapping helpers for one lookup. Instead I'll turn the one helper into Load(name), which returns the Plugin, and add a short doc comment saying it is the plug-in of that name as a new PluginManager loads it. The configurator test calls Load directly. The four worker tests call Load(...).Worker, which reads almost the same as before and makes it clear that they use the worker of a freshly loaded plug-in. Each call still creates its own PluginManager, just as the old helper and the inline lookup did, so every test still gets fresh instances. That matters for the Assert.Same checks, which compare objects from a single load.

There is one edge case. If no plug-in has the name, Find returns null. Before, the helper failed with a null dereference inside it. Now a test fails when it reads .Worker or .Configurator. Either way the test fails, so no assertion loses strength. None of the test assertions change. Only the way they get the plug-in changes.

A trailing space also needs fixing in another test file. In its Next helper, the assertion message "no message from the receiver " ends with a stray space, and I'll remove it. Nothing new needs testing. The existing tests cover this: the configurator-link test must still pass with the Plugin that Load returns, and the worker tests must behave exactly as before.